Several places in the gateway that create document association records in DOC_INFO_ASSO write a bare 0 into LINK_OBJECT_TYPE. That 0 is meant to say "the linked object is a document", but nothing in the code says so, and it does not follow the value the rest of Nucleus defines for document-type associations. Readers cannot tell what the number means, and a change to the shared definition would silently diverge. These inserts should record the document link-object type through the shared Nucleus definition, so the stored value is explicit and stays consistent.

Three code paths insert rows into DOC_INFO_ASSO. The first builds an association for a main document, with the revision taken from MAIN_DOC_REV_NO when present. The second runs only when the PURPOSE is ConsolidationPurpose.AttachToDocument and attaches a consolidated file as a Comment association. The third stores a file fetched from a URL through ManageFile and links it the same way. All three set LINK_OBJECT_ID to a document id, either iDocId or oDoc["IDOC_ID"], and all three hard-code LINK_OBJECT_TYPE to 0.

LINK_OBJECT_ID always points at a document here, so the type should be "document". The trouble is that 0 is a magic number. The code already uses named enum values next to it, such as AssociationType.Comment for ASSOCIATION_TYPE and NucleusEnumerators.ReturnCode_Nucleus for results. So the literal is the odd one out. NucleusEnumerators.AssociationType has a member AssoObjType_Document meant for exactly this field. I'll use that in all three spots, cast to int like the other enum values in these dictionaries.

Whether AssoObjType_Document equals 0 is something I still need to check in the enum. If it does, this is a readability fix and the stored data does not change. If it does not, existing rows written by the gateway hold 0 while new rows will hold the enum value. Any reader that filters on LINK_OBJECT_TYPE would then see a mix, and I would need to look at queries elsewhere and possibly plan a data fix. Either way, matching the shared definition is the correct target, because the rest of Nucleus presumably reads the field through that enum.

There is a naming wrinkle. The unqualified AssociationType used for ASSOCIATION_TYPE (Comment) may resolve to a different type than NucleusEnumerators.AssociationType, perhaps through a using alias or a local type. I'll fully qualify the new reference so it cannot bind to the wrong enum. I won't touch the ASSOCIATION_TYPE values, since those describe a different dimension: comment versus the GwData.Int(oDr, "ASSO_TYPE", 1) default. I'll also search the file and project for other DOC_INFO_ASSO inserts that still write 0 into LINK_OBJECT_TYPE, and bring them in line so the gateway stays consistent.

The rest of each insert stays as it is. That covers ASSO_ID falling back to iAssoId, FILE_ID being null when iFileId is not positive in the first path, and the revision and version fields. The consolidation guard on AttachToDocument and the ManageFile error handling are also unchanged.

A test should run each path against a test database. It should assert that the inserted DOC_INFO_ASSO row has LINK_OBJECT_TYPE equal to (int)NucleusEnumerators.AssociationType.AssoObjType_Document and LINK_OBJECT_ID equal to the document's id. It should also check that ASSOCIATION_TYPE stays Comment for the consolidation and URL paths. It is worth one assertion that a document-side lookup filtering by the document object type finds these rows, which is what the shared definition is meant to ensure.